The using directives in this Android platform service file have drifted. Some namespaces are no longer referenced, namely the Emarsys, Locators and Factories ones, while `System.Reactive.Linq` is needed. The imports should reflect what the file actually uses, so it reads clearly and builds without stale dependencies.

The file in the `Next.Droid.Platform.Services` namespace currently imports `AlmeTix.Shared.Emarsys`, `AlmeTix.Shared.Locators` and `AlmeTix.Shared.Factories`. As far as I can tell from the file, nothing in it refers to types from those namespaces any more. It also needs `System.Reactive.Linq`, probably because reactive extension operators are used on observables here. I intend to drop the three shared imports, add the Rx one and keep the remaining usings, including the `Ioc` alias, as they are.

I am cleaning up the directives instead of fully qualifying the types, because the rest of the file already relies on usings. I still need to check that no extension methods or ambiguous type names depended on the removed namespaces, since losing one could make a call resolve differently or stop compiling. A related file is also dropping an unused `AlmeTix.Android.Fragments` import. The check here is a clean build of the Android project, with no behavioural change expected.